The task combo code that resolves the dialog root folder no longer builds against the updated task data tree lookup API. Its call still commits to the old file-entry type for the optional argument. The lookup needs to compile again and keep resolving the folder from the whole document exactly as before.

The getter resolves DialogRootPath by calling TemplateExtensionManager.TaskDataTree.FindNodeByPath. It trims the leading backslash and passes a null cast to DgnFileEntry as the second argument, so the search is not tied to one file. The cast probably existed to choose between overloads. The second parameter of FindNodeByPath is changing elsewhere, probably to a different type, so a null typed as DgnFileEntry will no longer bind.

I could cast to the new parameter type instead. A plain null is simpler and avoids naming that type here, but it compiles only if overload resolution finds a single best overload that accepts null in that position. I still need to check the remaining overloads for ambiguity.

The meaning of null, "no specific file", should stay the same, and so should the caching rule: a null result caches nothing and the next read retries the lookup. A test should pin down two things. An existing DialogRootPath resolves to its node. A missing path returns null, is not cached, and is looked up again on the next read.